The test fixture for the EMobil web-service tests prepares the database only up to part 033. Tests that save a declaration and its receipt need the tables of other parts too, such as 027's, and those tables are never created. The fixture should set up everything those saves write to, so the tests run on a fresh database.

Today the `EMobilVt` constructor calls `new TahsilatVt()`. Its doc comment says that builds the objects of 002, 031, 006 and 033. The constructor then runs this part's own `SrvVeriTabaniSV().VtOlustur`, keeping the result in `Hata`, and creates 041's BVKTAHAKKUKTECILBASLIK for the application report. Nothing in that chain creates 027 or the other tables a declaration and its receipt are saved into. A test that reaches those saves would hit missing objects.

I could add more fixture calls after `TahsilatVt`, but that duplicates setup another fixture already owns. `BireyKurumVt`, 006's fixture, probably already builds 002, 031, 027, 006 and 033 plus the declaration and receipt tables. I still need to confirm that it really covers 033 and everything `TahsilatVt` gave us, so nothing regresses. Swapping the call means the `Backend.Tests.TahsilatWS` using is no longer needed. The `Backend.Tests.BireyKurumWS` using is already there. The doc comment must list the new set.

The order stays the same: the dependencies first, then our own `VtOlustur`, then the 041 table. A test should save a declaration with its receipt against a fresh database and check that `Hata` reports no error.